Several names in the permission user control, and in a couple of forms nearby, say something other than what the code does. The menu tab and the button tab each have a button and handler called "Save" that actually deletes the stored rights after a confirmation. The permission category field has a stray "r" in its name, and a loop flag has a one-letter name and is toggled rather than set. Anyone reading or wiring up these controls is misled. The names should match the behaviour, and nothing a user sees or does should change.

The control keeps the category it was built for in a field called CurrentrPermissionCatagory. The constructor sets it, and every query, delete and insert in the control uses it to scope its work together with CurrentObjectId. The extra "r" is simply a typo. I am fixing that and leaving "Catagory" as it is. The enum type PermissionCatagory is spelled that way, and renaming the type would reach much further than this control. The field appears in the load query, both delete handlers, both InsertPermissions calls and the three places that build Sys_Permission rows, so I will rename it everywhere in one go.

The more misleading names belong to the handlers. btn_Save_Click asks StringTable.GetString96() for confirmation and then calls sys_PermissionService.Delete on the module-type rows for this category and object. It then clears ParentPermissionIds and redraws the tree. btn_Button_Save_Click does the same for button-type rows and clears SavedModulePermission and NewUnsavedGridPermission. Neither one saves anything; saving is a separate path through InsertPermissions. I am renaming the handlers to btn_Delete_Click and btn_Button_Delete_Click. That only works if the designer code is changed with them: the fields become btn_Delete and btn_Button_Delete, they are added to their flow panels under the new names, and the Click lines point at the new handlers. If the designer part is missed the build breaks, or the event is left pointing at the old names. The designer sets each button's Name, Text and image through StringTable calls, and I am leaving those calls alone, so the captions stay exactly as they are.

In the parent check-state logic, the flag n begins as false and is flipped by n = !n, followed at once by a break. Because of the break it can only be flipped a single time, so the toggle works, but a reader has to convince themselves of that, which is why the comment about it exists. Naming it isMixed and assigning true states the intent directly, and the comment can be shortened. The result is the same: if any sibling's CheckState differs from the new state, including an indeterminate one, the parent becomes CheckState.Indeterminate.

There are also some smaller mismatches. The module query result feeding the button tab's tree is a list called model; it becomes modules. In frmModule, moduleCode actually holds a ModuleId Guid string, so it becomes moduleId, both in the field and in the locals in the edit and delete paths. The lowercase comparison used for the soft delete stays as it is. In the login log form, the page of results is named deleteList even though nothing is deleted, so it becomes pageData. None of these renames changes a lambda's meaning, since each captured variable is renamed consistently inside it.

I am not touching the Delete predicates, the ItemType filters, the confirmation string IDs, or the order of clearing and redrawing. Deleting menu rights still keeps button rights, and the reverse holds too. I should also search the project for any other reference to the old handler or field names, such as resource files or code that reaches into the control, and that still needs a check.

Since the intent is for behaviour to stay the same, a test should fix it in place. Clicking the menu-tab delete button after confirming should remove only the module-type rows for the current category and object and leave the tree fully unchecked. The button-tab delete should remove only the button-type rows. Checking one child among unchecked siblings should leave the parent indeterminate. Checking every sibling should not produce an indeterminate parent.